On Mono, when the HTML source box is recolored, its text comes back changed. An extra line break gets added at the end, and braces on lines that also hold a backslash are dropped. The `@media … IE\:clientCaps {…}` line is one such line. Reloading a saved template leaves a stray leading break. Text read back should be exactly what was written or typed.

When the source box is recolored, frmTorviRen takes Mono's RTF and rewrites the `\'` hex escapes for characters above U+00FF as `\uN?`, then assigns the RTF back. Two more Mono faults survive that trip. The writer ends the document with `\par`, which the reader turns into one more line break. The writer also leaves some braces unescaped on lines that hold a backslash or other braces, and the reader then drops them. The tests work around the first today: EditorTest trims the trailing Lf, and MainFormTest strips the leading Lf on reload and trims the page.

I'd rather fix the RTF than keep trimming text after the fact. Trimming hides the fault and can't restore lost braces. I'll take out the final `\par` before the closing brace. I'll also escape every unescaped brace that comes after the `\generator Mono RichTextBox;}` group, leaving the document's closing brace alone. The escape has to count preceding backslash pairs so that an escaped backslash in front of a brace is handled right. The tests should assert exact text with no trimming: the clientCaps line, edits typed at the caret one key at a time, and the reloaded template ending in `@selectbox@`.